When a markup file is rewritten with renumbered ids, each rewritten line ends in a trailing space. A rectangle line written this way no longer loads back as a rectangle. Rewritten lines should load again exactly like the ones that were written fresh.

In this branch the code splits each line into LinePices, replaces the id token at index 1 with n, and rebuilds the line by appending every piece followed by a single space. So every rewritten line carries one trailing space. The reader probably expects the line to end at the label, so a rectangle line with a trailing space is not recognised. The existing comment already admits the line is not byte-identical to the input. Runs of whitespace also collapse to single spaces, but that part seems harmless for loading.

The smallest fix is to trim trailing spaces from lineN before WriteLine. A string.Join over LinePices would also avoid the extra space. But if the split leaves empty trailing pieces, Join would keep their spaces, while TrimEnd removes them all. I keep the rest of the loop and the comment's note about single spaces. A test should write rectangle lines, run the rewrite, then check two things: no line ends in a space, and the reloaded objects are still rectangles with the new ids.